The flag column at position 75 in the social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) is still exposed as CzyDRAMERO. It should be called CzyZUS everywhere: imports, exports and browse rows. Today names are inconsistent, which makes the generated code harder to maintain.

In this import, the five-character flag read by TextRead(75, 0, 5, 1) goes into tableSLOW_Rodzaje_swiadczen_socj.CzyDRAMERO_String as raw text. It does not go through Language.ValStr, so parsing is left to the setter. The field is being renamed to CzyZUS, so this assignment has to target CzyZUS_String instead. Nothing else about the read changes: the position stays at 75, the width stays at 5, and the neighbouring CzyPodatekDoch at 69 and CzyIKS at 81 keep their order. A leftover reference to CzyDRAMERO_String would either fail to compile or point at a property that no longer means anything.

I am not keeping an alias for the old name. The rename has to be applied uniformly instead. That covers the other import and export readers for 170_226 and 251_286. It also covers the browse and import row controls, where the editor field and its ReadOnly/SetTextIfDifferent binding get renamed, plus the table definition, which still needs a look. A test should import a record and confirm that the five characters at offset 75 land in CzyZUS_String unchanged, while the adjacent flags keep their own columns.